The procedural tower script wraps each Instantiate call in an "as GameObject" cast. This happens for floors, for the roof and for the temporary sample floor used to measure bounds. These casts are leftovers from an older API and add noise. Other scripts have the same style of cast. We want the tower code to use Unity's generic Instantiate directly, without changing what gets spawned, where, or how it is measured.

In GeneratedTwoer, three calls pass a GameObject prefab to Instantiate and then apply "as GameObject" to the result. The first takes randomPrefab at currentFloorY. The second takes randomRoof at the summed floor height. The third makes sampleFloor, which is measured with PrefabAABB.GetChildRendererBounds and then destroyed with DestroyImmediate. Because randomPrefab, randomRoof and randomFloor are all typed GameObject, the generic overload of Instantiate already returns a GameObject. That makes the cast redundant. It also could never have produced null here, so the null-safety the cast seems to offer was never real. I'll drop the cast and keep position, rotation, scale copying, parenting and bounds measurement exactly as they are.

The same cleanup goes into the other scripts. LevelSelectGUI, FiretruckController and Entity each have the same cast on a prefab, and in Entity it is a C-style (GameObject) cast. GravityGun has a redundant (bool) on a GetComponent result, and Unity's implicit Object-to-bool conversion already covers that. For the generic overload to resolve, each prefab field probably needs to be declared as GameObject, so that is worth a quick look. Behaviour should not change. Regenerating a tower in edit mode and in play mode should still stack floors and the roof at the same heights and compute the same FloorBounds.